Resetting signal consumers when a device uses non-IO-Link signal flows crashes with a NullReferenceException on devices that have no binary IO-Link signal consumers. These devices have nothing to reset, so the method should simply do nothing for them.

ResetSignalConsumersIfUsingNonIoLinkSignalFlows iterates directly over whatever GetBinaryIoLinkSignalConsumer(device) returns. For each result it checks the parameter's IndexId against deviceConfigurationSet.ActualValues. If the helper returns null, which it probably does for devices without such parameters, the foreach throws before any work is done. I could change the helper to always return an empty sequence. But it may have other callers that rely on null, and I would need to check them first. The narrowest fix is to fall back to Enumerable.Empty<IParameter>() at this call site with a null-coalescing operator.

The null case then skips the loop entirely. That leaves affectedTerminals and the configuration set untouched, and the non-null path behaves exactly as before. The file needs a using for System.Linq if it lacks one. A test should use a device whose helper yields null and assert that no exception is thrown and affectedTerminals stays unchanged.